In the grouping check for Item6 tags, the local variable that holds the group's final element is called `firstTag`. The name misleads anyone reading or changing the adjacency logic. It should be renamed to match what it holds, with no change in behaviour.

The method returns true for an empty group and false once the group holds 16 or more items. Otherwise it takes `itGroup[itGroup.Count - 1]` as an Item6 and compares it with `this`. The tag can join when both indexes are -1, or when both are non-negative, the ordinals match, and this tag's Index is exactly one more than the other's. So the comparison is always against the most recently appended element, not the first. That is the correct behaviour for building a run of consecutive indexes, but the name `firstTag` suggests the opposite. A later maintainer could "fix" the index expression to `itGroup[0]` and break the grouping.

I'm renaming the variable to `lastTag` and leaving every expression untouched. Changing the lookup to match the name would be the real bug. The variable is local to this method, so nothing else needs to change. Since behaviour stays the same, existing tests should pass as they are. A test that appends a run of consecutive indexes with one ordinal and checks that a non-consecutive item is refused would lock in the "last element" semantics.